The user settings time zone list pulls its country data by matching each time zone location's zone name against country codes, so countries never line up and the list comes out wrong or empty. Countries should be matched by the location's country code, so each zone shows its real country and sorts by that country's display name. The settings code also needs to reach the cached reference lists as they are now organised.

The time zone query joins the time zone locations with the zone cross-reference, then joins Lists.CountryCodes. Its key selector for that last join is e.tlz.ZoneName, matched against cc.Code. A TimeZoneLocation carries both a ZoneName and a CountryCode, and a CountryCode's Code is clearly the country code, not a zone name. So almost every row drops out of the inner join, and OrderBy(e => e.cc.DisplayName) has nothing useful to sort. Keying on e.tlz.CountryCode is the fix. Zones whose country code has no entry in Lists.CountryCodes will still drop out, since this is an inner join. That seems acceptable, but it is worth a look.

The using also has to change. ListCache is now a static class with a nested Lists class, not a namespace, so `using static GalraNo.iFX.Cache.ListCache` brings Lists into scope. A test should check that a zone with a known country code comes back with that country's display name, in display-name order.